Resources loaded from asset bundles are not released correctly. After one scene exit, the bundles queued for scene-exit cleanup stay queued, so every later scene exit releases them again, even assets that were reloaded for manual management. Freeing an asset by hand with `UnloadResource` using its name or its instance name (for example "Hero(Clone)") does not find the bundle that holds it. Each scene exit should release only what was queued since the previous one, and manual unloading by asset or clone name should free the right bundle.

Right now, an asset provided with `CleanType.ON_EXIT_SCENE` queues the bundle name it reads from `PlayerPrefs`. On scene exit, each queued entry goes to `UnloadResource`, but `toCleanOnExitSceneBundles` is never emptied afterwards. `UnloadResource` takes a name, lowercases it and cuts off "(clone)", then looks that name up directly in `openedBundles`, which is keyed by bundle name. The scene-exit path only works because it happens to pass bundle names. A manual call with an asset name such as "Hero(Clone)" misses the dictionary and falls through to `nextProvider`. Because the queue is never cleared, a second scene exit decrements and unloads again, which can release a bundle that was reloaded with `CleanType.MANUAL`.

I'll make `UnloadResource` always take an asset name and resolve its bundle through `PlayerPrefs` itself. The scene-exit queue will then store the asset key instead of the bundle name, so both paths share one lookup and one meaning of the argument. I could instead have manual callers pass bundle names, but callers only know the asset or clone name, and the docs already promise clone-name handling. The queue is cleared once the scene-exit loop finishes. In the load path, the branch that does not record the bundle in `openedBundles` should release it with `Unload(false)`, keeping the loaded asset. I still need to confirm exactly when that branch runs. I also need to check that the lowercased name matches the casing of the `PlayerPrefs` keys written at load time, for example "Hero" against "hero".

The test should pin down that a first scene exit frees an ON_EXIT_SCENE asset, and that the same asset reloaded as MANUAL survives a second scene exit. It should also check that `UnloadResource("Hero(Clone)")` then returns true and destroys the asset.